The stun status still sets its status id, checks the damaged state and calls the owner's idle through older identifiers. The rest of the status code is moving to the newer shared ones. Stun should follow suit so the codebase compiles against one set of names and behaves as it does today.

CharacterStatusStun sets statusId from StatusType.Stun. Unless the owner is in CharacterStatePredation, it calls owner.Idle with the named argument canStatus: false. In OnDestroy it returns the owner to idle when the current state's GetID equals StateID.Damaged. The sibling statuses (SpPoison, Stickiness, SpeedUp, Stealth and others) are moving to Refer.Status values, to (int)Character.StateID.Damage for the damaged check, and to a positional Idle(false). Stun has to match so every status uses the same identifiers.

The most direct way is to swap in Refer.Status.Stun, compare GetID against (int)Character.StateID.Damage, and pass false positionally to Idle. That keeps the predation guard and the charge/combo reset as they are. The positional argument probably means the parameter name differs or is gone, so I still need to check the Idle signature. A test should check that a stun leaves the owner idle outside predation and leaves an ongoing predation alone. It should also check that ending a stun while the owner is damaged returns it to idle.